In the purchase-order building routine, the set that records which products have already had their shortfall added is named `checkedMatter`. The name doesn't say what it holds, which slows anyone reading this already tricky logic. It should be renamed so it clearly reads as a set of product IDs, with no change in behaviour.

The code walks the lines grouped by vendor and adds each line's `Quantity` to `BOQuantities` under its `ProdId`. For the first line it meets for a product, it also adds `GetQtyToOrder(soLine.ProdId, false)`. It records that product in a `HashedSet<int>` so the shortfall is counted only once across all vendor groups. That set is named `checkedMatter`. "Matter" gives no hint that the values are product IDs, and the reader has to lean on the comment above it. Renaming it to `checkedProdIds` makes it match the `ProdId` values it stores and the comment's wording about products.

The set is probably only used within this method: its declaration and its `Contains` and `Add` calls all sit in this routine. Still, I'll search for any other use before renaming. Nothing else changes. The set stays shared across vendor groups, and the zero-or-negative skip stays as it is. I'm making a similar clarity rename elsewhere, `meuom` to `unitName` in `UnitsCannotBeNumbers`. No new test is needed, but the existing purchase-order tests should still pass unchanged. That includes a case where one product appears under two vendors and its shortfall is applied only once.